Putnins P6' duplicates the whole Putnins P6 forward and inverse math, differing only in its constants. Two copies of the same Newton iteration can drift apart when one is fixed. P6' should reuse the P6 code and behave exactly as before, and P6 must stay unchanged.

In Pj_Putp6, C_x, C_y, A, B and D are private consts. Pj_Putp6p repeats the same Fwd and Inv logic with its own values (0.44329, 0.80404, 6.0, 5.61125, 3.0), so it cannot just call into Pj_Putp6. I'm making those five values internal instance fields whose initializers keep the current P6 values. Pj_Putp6p then creates its own Pj_Putp6 in setup, overrides the fields, and forwards Proj, Fwd and Inv to it. This follows the pattern Pj_Wag4 and Pj_Wag5 now use with Pj_Moll. I'm using instance fields rather than static ones so that a P6' instance never changes the constants seen by a plain P6. EPS, NITER and CON_POLE stay const because both projections share them.

Several things still need a look. Old P6' setup set es to 0; Pj_Putp6.Proj probably does the same, but I need to confirm it. The P6' Fwd seeded the iteration with lp.phi *= 1.10265779, and I need to check that Pj_Putp6.Fwd uses the same seed. Fwd and Inv now depend on setup having created putp6 first. Tests should check that forward and inverse results for both P6 and P6', including points near the poles where the iteration falls back to CON_POLE, match the values from before.